The component type and component mask enumerations have had their members renamed across the platform, and the developer view code that creates dialogs, looks them up, links variables to them, labels component kinds and manages selection variable option sources still refers to the old member names. The project no longer builds. I want this code moved onto the current enumeration names with no change in behaviour: dialogs are still created and found the same way, a wrong component type still raises the same localized error, and the option source queries still match the same variables.

This class talks to the component repository entirely through the CompType and CompMask enums. It creates a link dialog with ComponentCollection.MakeComponent using CompType.Dialog. It checks that a looked-up component really is a dialog, and if not it throws a ComponentTypeException. That exception carries the localized "WrongComponentType" text and the display names of both types, taken from ComponentDisplayInfo.CompTypeDataMap. A switch maps component types to Res.DialogName or Res.VariableName. FindDialog filters with CompMask.Dialog. The value type conflict check queries with CompMask.Variable. The get and set option source methods both query with CompMask.MultipleChoiceVariable | CompMask.SelectionVariable. Those enum members have been renamed, so none of these references compile any more.

The related files show how the names map. Dialog becomes variableListType, TextVariable becomes textVarType, MultipleChoiceVariable becomes multChoiceVarType, and ListVariable becomes listVarType. NumericVariable becomes numberVarType, and the yes/no variable becomes trueFalseVarType. On the mask side, the dialog mask becomes M_VARIABLE_LIST and the all-variables mask becomes M_ALL_VARIABLES. The multiple-choice and single-select masks become M_MULT_CHOICE_VAR and M_SINGLE_SELECT_VAR. I apply the same mapping here. A rename is the right move, rather than adding aliases under the old names to keep this file unchanged. The other callers, such as the parser and the component studio mappings, are already moving to the new names, and two sets of names for one value would only invite drift.

Some members are not renamed in the sibling files and stay as they are here. These are CompType.SelectionVariable and CompType.NavEdit in the label switch, and CompType.Variable elsewhere. I still need to confirm they exist on the enum and were not folded into a renamed member. SelectionVariable sits next to the new multChoiceVarType and singleSelectVarType, so I want to check it is not now a duplicate value. A duplicate value would make the switch fail to compile with a repeated case label.

The mask swaps need a closer check. The old query in the conflict check used CompMask.Variable. In the component studio file, a separate AnyVariable mask is also replaced by M_ALL_VARIABLES. If Variable and AnyVariable covered different sets of types, then mapping both to one mask quietly widens or narrows the conflict query. That query counts any variable with a differing value type as a conflict, so a wider mask could report conflicts that were not reported before. I should compare the bit definitions before treating this as a pure rename. The same goes for the dialog mask in FindDialog and for the old SelectionVariable mask turning into M_SINGLE_SELECT_VAR.

Nothing else in this file's logic changes. The exception message and its arguments stay the same. The emptiness check on TotalCount and Items stays the same. The cast to Dialog after lookup stays the same. The ComponentDisplayInfo.CompTypeDataMap lookup is now keyed by variableListType, so that map must have been rekeyed too. Otherwise building the error message throws a KeyNotFoundException instead of the intended ComponentTypeException.

For tests, I want to pin down four things. Creating a link dialog yields a component whose CompType is the dialog type and that FindDialog returns by name. Looking up a name that belongs to a non-dialog still raises ComponentTypeException with both display names filled in. The label helper still returns the dialog label for dialogs and the variable label for each variable kind, including the true/false and number variables. The option source getter and setter still find both multiple-choice and single-select variables, and still treat an empty result as not found.